Closing an I/O database file leaves behind any reports that were opened for it in their own separate windows. Only a report shown inside the file's sub-region gets closed. Reports opened in their own windows should close together with the file they belong to, so no orphaned windows are left over from a file that is no longer open.

When a report is shown in its own window, the code builds the window, sets ShowInTaskbar to false and calls Show(). After that it keeps no reference to the report's view model. The close path only looks at the IodbReport region of SubRegionManager and closes a report found there through that report's own command. A report in a separate window therefore outlives its file. I will keep a readonly list of IReportViewModel on this class, add the view model right after window.Show(), and in the close routine execute each report's CloseCommand before the sub-region handling. This lets every report close itself the same way the sub-region report already does, rather than having this class close the windows directly.

Edge cases need a look. If a report window is closed by the user first, the list still holds its view model, so CloseCommand may run on a report that is already closed. I need to check that this is harmless, or remove entries when their window closes. I also need to check whether the list should be cleared once the reports are closed. A test should open a file, open two report windows, close the file, and confirm both reports were closed.